In the tacho view, circular gauges with several needles show every needle at the value of the first data row. Only the tooltip caption follows each needle's own row, so the needles overlap and the gauge misrepresents the data. Each needle should show the value of the data row matching its index.

Separately, the linear bar pointer can fail when the dataset has an empty list of data rows rather than none at all. In that case it should fall back to 0, as the existing comment already promises.

In the circular pointer setup, the code builds a needle per index and sets its tooltip from Rows[index].Caption. The value, though, is always taken from DataRows[0].StarDataCols[0].Val, guarded only by DataRows.Count > 0. So every needle points to the same place. The comment even describes this as the behaviour, but it is clearly wrong for a multi-needle gauge. I change the lookup to DataRows[index] and the guard to Count > index, so a pointer whose row is missing keeps its default value instead of indexing past the end. I update the comment to match. The tooltip inside the block already uses Rows[index], so it stays consistent.

In the linear bar pointer, the value expression is DataRows?[0]...Val ?? 0. The null-conditional only covers a null list. An empty list still indexes element 0 and throws, which contradicts the comment saying a missing data row gives 0. I replace it with a Count > 0 check and fall back to 0. I deliberately leave the following ToolTip line alone; it reads Rows[0].Caption, which is a different collection. Whether Rows can be empty while DataRows is empty still needs a look, but that is outside this fix.

Edge cases include a StarDataset with fewer data rows than pointers, where the extra needles keep their initial value and only the caption tooltip. Another is a null StarDataset in the circular path, which the ?. chain already handles in the condition. However, the object initializer above it dereferences StarDataset.Rows[index] unconditionally, so that case probably still fails earlier. I am not changing that here.

Tests should cover several things. A circular gauge with two or three rows should get distinct needle values equal to each row's first column. A gauge with more pointers than data rows should not throw. A linear bar pointer given an empty DataRows list should get Value 0 rather than an exception.